The private helper that walks NJsonSchema validation errors and gathers the deepest ones in the service configuration view model has a name that suggests it returns a value. It actually fills a caller-supplied list. I want it renamed so the name says it accumulates into the list. Behaviour must stay exactly the same.

Right now `GetLeafErrors` takes a collection of `ValidationError` and a `List<ValidationError>` result. It returns void and appends to that list. When an error is a child-schema error with a non-empty `Errors` dictionary, it flattens the values and recurses. Otherwise the error is treated as a leaf. The caller passes `errors` and `leafErrors`, then turns each leaf into a user-friendly message. The "Get" prefix suggests a pure query that returns something, which misleads anyone reading the call site, where the result seems to be discarded.

I'll rename the method to `CollectLeafErrors`. I'll update the declaration, the recursive self-call and the one caller next to the "only the deepest errors are kept" comment. Changing the signature to return a new list would also be clearer, but the recursion reuses one accumulator, so renaming keeps the allocation pattern and the ordering as they are. The method is private, so probably nothing outside this class refers to it, though a quick search is worth doing. The existing validation-message tests should pass unchanged. No new test is needed beyond confirming that oneOf/anyOf failures still report their specific nested mismatches.